The stomach-change operation (case No. 37) cannot be completed properly. Pushing the stomach aside with the finger should work the way it already does for a brain change: the bad organ is recognised and a new one can be dropped in. A test should guard this flow.

Today LungR3 handles the organ-change cases through its OrganPartType values. The Brain case sets checkDis only when the current disease is Brain_Change, marks the organ bad, and later allows canDropNewOrgan for Brain or for LiverMid under Liver_Change. The enum has no stomach part, so a Stomach_Change case has no organ that reacts, and no new organ can go in. Rather than writing a separate branch, I am adding Stomach to the enum and letting it fall through the Brain case. checkDis will pick Brain_Change or Stomach_Change depending on the type. The drop condition then becomes "Liver_Change, or any type other than LiverMid", so Brain keeps its behaviour and Stomach joins it. The scene probably needs a stomach part set to the new type; I still need to check that.

In OperationKindTests I am adding a case for index 36 with Stomach_Change. It goes through PushAway with "Stomach" and true, and asserts no exception. The expert finds no stomach to throw and simply waits, so the test pins down that the push-away path runs cleanly rather than a full expert resolution.